When an existing reminder is opened for editing, its repeat interval isn't shown as selected, and save stays disabled until the user picks one again. The stored interval should be pre-selected so the reminder can be edited and saved without re-choosing it.

Right now, when a reminder is loaded for editing, I walk IntervalList and compare each item's IntervalName directly with newReminder.Interval. The old comment assumes the backend stores the English display keys. But the reminder actually carries the backend token, something like "FORTNIGHTLY", so the two strings never match. IntervalSelected stays unset and save stays disabled. I could translate the incoming token back into a display key, but GetBackendIntervalName already maps a display key to its token, probably the same mapping the save path uses. Running each list item through it and comparing with the stored value keeps a single mapping instead of adding an inverse one that could drift.

An unrecognised or empty token should still leave nothing selected, so save stays disabled as before, and I'll update the comment to say so. A test should load reminders with each backend token and check that the matching IntervalList item is selected. It should also check that an unknown token selects nothing. I still need to check how GetBackendIntervalName handles keys it doesn't know.